When a user's grid definition is loaded for a specific user name, the column definitions are filtered by whoever is currently logged in instead of the requested user. Loading another user's grid definition then returns wrong or empty columns. It should return the requested user's columns.

The method runs the query and gets readUserDefinition, then groups the rows by PropertyPath. For each group it builds a GridDefinitionInfo. The UserColumnDefinitionV1 list is filtered by comparing UserName to UserContextCore.Current.User. Owner, by contrast, is set from the userName variable. So when userName differs from the logged-in user, the entry says it belongs to userName but holds the caller's columns, or none if the caller has no rows. The fix is to compare against userName, still case-insensitively with ToLower on both sides, so the filter matches Owner.

I keep the current grouping and just change the comparison value. I should check that userName can never be null here, since calling ToLower on it would throw. The current-user lookup never raised that question.

A test should load definitions for a user other than the current one and check that each column list contains only that user's rows. Another case should use a user name that differs only in letter case.